In an infinite tower fight, the enemy power used for the battle does not match the recommended power that the difficulty panel shows for the chosen stage and difficulty. The fight should use the power the player saw on the panel. A test should check this.

The tower test already clicks into a stage, picks a difficulty and waits for the PVP result panel. It never checks the enemy power. In InfiniteTowerDataCenter, the enemy power is taken as passRoleList[difficulty - 1].passHeroList[0].fightForce. That indexes the role list by difficulty and always uses the first hero, so it ignores which stage is being challenged. The panel's number comes from the current stage's entry for that difficulty. So I index the role list by climbInfo.pass - 1 and the hero list by difficulty - 1. Both are 1-based, so each drops by one.

In the test, I read the difficulty's RecommondPower text from InfiniteTowerChooseDifficultyPanel before clicking btnChallenge. Once the result panel appears, I assert that it equals PvpDataCenter.enemyPower.ToString(). This pins the fight's power to what the panel displayed, for the specific stage and difficulty passed in. The string comparison assumes the panel shows a plain number with no formatting, which I should confirm.